When a push notice carries a message title or body made only of digits, such as a title of "112" or a body of "2027", the notice dialog does not show that text. The messaging service turns every data value that parses as a number into an int extra. The dialog reads the title and body as text, so those fields come out wrong. Only the real ids should be numbers. Everything else should reach the dialog exactly as sent, so that numeric-looking messages display correctly. A test should cover this.

Right now `OnMessageReceived` loops over `message.Data` and runs `int.TryParse` on every value. Any value that parses is put on the intent as an int, and only the rest go in as strings. That works for `tipoNotif`, `infoID` and `muniID`. It fails when a user-facing field like `tit_msg` or `msg` happens to be all digits: the extra becomes an int, and `AvisoDialogo` presumably reads those keys as strings. The header and body then come out empty or missing.

I want to keep the int conversion only for the keys the app actually reads as ints: `tipoNotif`, `infoID`, `infoAsocID`, `muniID` and `catID`. Every other key should pass through as text. The other choice would be to list the text keys and convert the rest, but new message fields are far more likely to be free text. An allow-list of id keys is the safer default. An id key whose value fails to parse still falls back to a string, as it does today. I'll update the class summary so it describes this rule.

For the test, I'm extending the existing push scenario in the start-path test. After the `tap Visualizar` step I send one more push with `tit_msg=112` and `msg=2027`. Then I assert that the final screen shows `tv_cabecera_msg` as "112" and `tv_txt` as "2027". Since `LastScreen` would now land on that new dialog, the earlier assertion that `tap Visualizar` returns to `InicioScreen` must be checked against the output cut off just before the new push.